Printed reports come out wrong in two ways. The one-inch margin is applied twice, so content sits in a needlessly small area. In Auto orientation, wide reports of more than 100 columns print unswapped (portrait for Letter) while narrow ones are turned, which is backwards. Wide jobs should print landscape and narrow ones portrait, each with a single one-inch margin.

The print path builds a FlowDocument, sets a 96-unit Thickness as pagePadding, and then sets the paginator's PageSize to the page size minus that padding. For Letter that is 624 by 864. The comment says the padding is "subtracted again from the paginator", and the padding is probably also applied as the document's page padding. So the margin is counted twice and the printable area shrinks by a further inch on each side. I will set PageSize to the full page size, 816 by 1056 for unswapped Letter, and let the paginator apply the padding inside the page. That is simpler than dropping the padding itself, which the layout still needs. Both comments need updating to match.

IsPrinterOrientationLandscape returns the flag endDoc uses to decide whether to swap width and height. Going by its doc comment and the Landscape case, which returns false, true means no swap. Auto currently returns true when there is no host paper size and m_iColsPerPage is over 100. That keeps wide jobs unswapped and swaps narrow ones, which is inverted. I will flip the comparison to <= 100 so wide jobs take the swapping (landscape) branch and update the doc comment. With the host paper size set, Auto still returns false, and unlisted values still return true. Tests should cover Auto at exactly 100 and 101 columns with and without host paper size, and check that the paginator PageSize equals the full (possibly swapped) page size.